The sales back office has no single vocabulary for its page keys or for the answers the guarded use cases return. Promotions, price lists, customer groups and the catalogue library each bind find and save to their own commands, so the same key can have different labels and bindings from page to page. Pages also test for success or refusal under different verdict names. I want the common page actions (find, new, save, print) to be one shared set of commands, and every page to read one agreed set of verdict names. Page-specific keys stay as they are.

Right now the promotions page builds its `PageKeys` from five commands, four of them private to promotions: `PromotionsFind`, `PromotionsNew`, `PromotionsSave` and `PromotionsPrint`, plus `PromotionsNext`. The `key_find`, `key_new`, `key_save` and `key_print` labels come from those same commands. Other pages do the same job with other names. Price lists uses `Find` and `Save`, customer groups uses `FindSale` and `SaveSale`, and the catalogue library uses `ItemSearch` and `LibrarySave`. Verdicts diverge the same way. Promotions tests `GuardVerdict.Granted` and maps `NotBackOffice`, `Locked` and `NotPermitted`, while the other pages test `Allowed` and refuse with `Unauthenticated`. The enum is shared, so these are just different spellings of the same few outcomes.

The cause is that each page grew its own copy of a generic action and its own reading of the guard result. I'm settling on one shared set: `PageFind`, `PageNew`, `PageSave` and `PagePrint` for the common keys, and `Executed`, `NotCoordinator`, `LicenceLocked` and `PermissionDenied` for the verdicts. I don't want to keep the old names as aliases. Aliases would leave two ways to say the same thing, and the page-key label lookup probably keys on the command value anyway. Renaming every call site is noisier, but it leaves one meaning per name.

Only the generic actions move. `PromotionsNext` stays because stepping to the next campaign belongs to this page alone. The same goes for `ProductAdd` and `LibraryScan` in the catalogue library and `NewSale` in customer groups, which keeps its own new key. On this page `RefusedText` keeps the same three refusal branches, now spelled `NotCoordinator`, `LicenceLocked` and `PermissionDenied`. The fallback that uses the caller's `otherwise` key does not change. `RefuseNobody` now refuses with `PermissionDenied`. Price lists also moves its no-actor case from `Unauthenticated` to `PermissionDenied`, so the two pages behave the same when nobody is signed in.

The success tests need care, because a missed rename fails in the wrong direction. In the detail read, products are fetched only when the verdict is `Executed` and the campaign holds products. In the stop, duplicate, save, list load, finder query, scan resolve, bulk add and named-product refresh paths, anything other than `Executed` is treated as a refusal. That refresh path matters most. It must still return early on any non-`Executed` answer, so that a refused read never drops held products. The single-match scan path keeps its `Count: 1` condition unchanged.

Beyond this file, the `SalesCommand` and `GuardVerdict` enums have to change. So do the key binding table and localisation keys behind the shared commands, every use case that produces a verdict, and pages not covered here. I still need to check whether anything persists these enum values or serialises their names, such as keymap settings or logs. If something does, the rename needs a migration or explicit mapping.

Tests should check that `PageKeys` on promotions, price lists, customer groups and the catalogue library all return the same label for find and save. They should also check that the promotions `key_*` strings match what `PageKeys.Label` gives for the shared commands. For `RefusedText`, each refusal verdict should produce its expected sentence, and an unlisted verdict should fall back to the caller's key. A refused product refresh should leave held rows in place, and an `Executed` detail with products should load the product breakdown.